The `SendEmail` parameter is spelled `applicaiton` on the `IEmailSender` interface and in every sender implementation, and one sender also names a local `argumentss`. The misspellings make the code harder to read and search. They should be spelled correctly everywhere, with behaviour left exactly as it is.

This sender's `SendEmail` takes the mail client path in a parameter spelled `applicaiton`. It returns `EmailResult.NoneArgument` when that value is null or empty. Otherwise it builds "/a" followed by the quoted `files` path and passes it to `API.ShellExecute` with the base directory as the working folder. The same misspelling appears in the `IEmailSender` declaration and in the other senders. One of those, the sender that builds the "/c ipm.note /m ..." arguments, also calls its argument string `argumentss`.

I'll rename the parameter to `application` in the interface and in every implementation together, so the names stay consistent. In the ipm.note sender I'll rename `argumentss` to `arguments`. A parameter rename is not binary-breaking, but any caller that passes it by name as `applicaiton:` would stop compiling, so callers probably need a search. Nothing else changes: the null check, the argument strings and the ShellExecute call stay the same. A test that checks an empty application still gives `NoneArgument` would cover it.